In the setup wizard, if I uncheck the update service on the additional components step, finish that round and press Repeat, then check the service again, Next skips the updater settings and install steps as if the service were still unchecked. The updater is then never configured. Also, when a step's background work throws, the wizard depends on the application-wide exception handler to end up anywhere, and the finish step can stay waiting. The updater steps should follow the checkbox every time, and a step that fails should end cleanly as a setup error.

On the AdditionalComponents step the view model marks InstallationUpdaterSettingsViewModel and InstallationUpdaterViewModel as missing when the update service is already installed or unchecked. It only ever calls SetMissing(true) and never clears it, so once the service has been unchecked, the flag outlives a repeat. I compute the skip condition whenever we leave that step and pass it to both SetMissing calls, so checking the service again puts the steps back. The Prepare call for the settings step stays as it is.

The step's RunWorkerCompleted has two more gaps that a repeat exposes. The abort callback onCompleteExecuteStep is never cleared, so a later run of the same step would take the abort path again. I clear it before invoking it. When the work throws, casting e.Result to bool throws again, and recovery depends on the unhandled-exception handler calling FinishBecauseOfError. I treat e.Error as a failed step instead: log it, set CurrentSetup.Result to Error, and finish with false. The handler also dereferences MainWindow without checking it, so it needs a null check. In the updater settings view model, changing InstallingPath never updates IsEnableNext, and CanGoNext looks only at the port, so an empty path could still pass. Both should take IsValid() into account.

The no-system-info test used to wait only for the "SETUP COMPLETED WITH RESULT: Error" log line. It should wait for FinishViewModel.IsWaiting to turn false and then check the log, which pins down that the finish step stops waiting. The new client-only scenario unchecks the service, goes on to AdditionalComponentsInstallResult, waits for the step to stop waiting, repeats, checks the service again and expects UpdaterSettings. It sets the FW4 Release value to 461808 before the repeat, which is probably what the service's install state depends on, and deletes the key at the end so other tests are not affected. The settings test also asserts that an empty path disables Next and makes CanGoNext fail.